Several direct debit submit methods in the customer mobile service store the awaited result of a helper in a temporary local, then return that local on the next line. This is noise that code analysis and reviewers flag. Tidy these methods so each one returns the awaited result directly. Behaviour must stay exactly the same.

Right now SubmitNewSetupDirectDebitAsync and SubmitExistingSetupDirectDebitAsync each format a URL with StringConstants.Web and the id they receive. Each then awaits SubmitSetupDirectDebitAsync, assigns the result to a local named response, and returns it. MockSubmitExistingSetupDirectDebitAsync does the same with MockSubmitNewSetupDirectDebitAsync. The temporary variable adds nothing. It is a common analyzer warning, and other files in the project are probably getting the same cleanup.

I'll replace each pair with a single return await of the helper call. I could drop async/await and return the Task directly, but that would change how exceptions surface and how stack traces read. Keeping the await keeps the behaviour identical, so I'm keeping it. The URLs and the helpers stay as they are. Because this is a pure refactor, the existing tests for these submit paths should pass without changes. At most, a test should check that each public method still hits the right URL and passes back the helper's response.